The login window ignores the "remember password" and "auto login" settings. Even when a user has chosen to remember the password and the saved member ID is filled in, they still have to retype the password, and auto login never happens. When the remembered account matches, the window should log in with the stored credentials, including automatically on load when auto login is enabled.

Today Window_Loaded only logs in by itself for the external id[,]pwd parameters. btn_login_Click rejects an empty password box with the "Please enter the ID and password" error. The stored values are already kept as app common properties: RememberPwd, MemberID, MemberPwd (Base64 MD5) and MemberPwd2 (an "ice:" prefixed string). The problem is that the login path does nothing with them. TCoreLogin can only take a plain password, from which it derives pwd_md5 and pwd_ice. So the other file's TCoreLogin gains an optional rememberedMD5 and rememberedIce. When rememberedMD5 is non-null, those values are used directly, with the "ice:" prefix stripped.

In the window I use a small RememberedPassword helper. It returns MemberPwd only when RememberPwd is "1", the trimmed ID is non-empty, and the ID equals the saved MemberID. Otherwise it returns "". This means typing a different ID never reuses another account's password. btn_login_Click takes the remembered path only when the password box is empty. A typed password still wins. Window_Loaded triggers it when no one is logged in (login_id is empty), AutoLogin is "1", and a remembered password exists. The external-login branch keeps priority. A test should check these cases: auto login fires only under those conditions; a mismatched ID falls back to the empty-password error; and an explicitly typed password bypasses the stored hash.